The comment explaining the spawner's distance settings is split across two trailing comments, one on each line. It reads as a broken sentence, and it never says why the lower bound is two cells. It should become one clear note saying that creatures appear on blocks between 2 and 3.5 cells from the car, off the car's own cell and below the top of the frame. That way whoever tunes these values understands the constraints.

Right now the spawner gets distanceFromPlayer set to 2 * BlockGridData.BLOCK_WIDTH and distanceToSpawn set to 3.5f * BlockGridData.BLOCK_WIDTH. The explanation is spread over two end-of-line comments. The sentence breaks off at "short of" on the first line and finishes on the second, so each comment makes little sense without the other. It also never says the lower bound exists to keep creatures off the car's own cell. The upper bound is explained only by the frame's top being 4 cells above.

I'll put one comment above the pair of set calls to cover the whole range, and leave both values and the calls unchanged. That is clearer than squeezing more words into two trailing comments, which would also make the lines longer. Nothing else has to change. This only touches a comment, so no behaviour changes and no new test is needed. Any existing test of the spawn range should still pass.